When resources are bought, the bill of sale has no simple way to list them. Callers have to work out the display name and credit price by hand. A resource purchase should appear as an ordinary construction line, showing the resource's name, its per-unit credits and the count bought.

Today BillOfSale records construction costs by line name, credits and count, and deconstruction refunds by item. It has nothing that takes a resource type directly. Anyone selling resources would have to resolve the resource rules, fetch the localized name and pull the credits out of a ShipCost themselves, and that would likely be repeated at every call site. I'll add a small method that takes an ID<ResourceRules>, a unit ShipCost and a count. It forwards to AddConstructionCost using the name from GetResourceRules().NameKey.Text and unitCost.Credits, so resources merge with other construction lines by name. That needs the Garvetix.Data and Garvetix.Resources usings.

Only the credits part of ShipCost is carried over; any other components of the cost are dropped, which matches what a construction line holds. A test should buy the same resource twice and check that one line accumulates the count. The code that actually sells resources still needs a look to make sure it calls this method.